The amortisation document window stores its size and layout, and jumps back into the document journal, using a document-type member that does not follow the naming used by the other document windows. It should use the same per-document type value as its peers, so that the saved window settings and "jump to journal" resolve consistently across windows.

Right now FAAMT_AmortisationDocumentWindow sets RegistryKey from DocumentType.FAAMT_Amortisation.ToString() before RestoreSettings(600, 500). BarButtonJumpTo_ItemClick passes the same FAAMT_Amortisation value to JumpToDocInJournal, together with the document's ISN and DocDate and "ALLDOCUMENT". The other document windows are being moved to members ending in "Doc": MTIncomeRemDoc, WG_AbsencesDoc, FASTR_StartDateDoc, WG_ConstFeeHoldDoc, and so on. So this window should reference DocumentType.FAAMT_AmortisationDoc in both places. Keeping the registry key and the journal jump on the same value stays consistent with how most of the other windows pair them.

One side effect to accept: the registry key string changes. Window sizes that users have already saved under the old name probably won't be found, and the window falls back to the 600×500 defaults once. I still need to check that the FAAMT_AmortisationDoc member exists in DocumentType, and that JumpToDocInJournal maps it to the amortisation journal. A test should confirm that "jump to" opens the journal at the right document, and that window settings persist under the new key.